The null check on each read response and the construction of flag-less read response entries both carry redundant explicit casts. They make the code harder to read. Please simplify both spots so the code is plainer, without changing which equality operator or constructor gets used.

Right now the loop casts both readResponse and the null literal to ServiceParameterBase before comparing them. The comment above it explains why: the static type ServiceParameterBase decides which equality operator runs. When readResponse is already declared as ServiceParameterBase, or as a type that does not define its own == operator, a plain readResponse != null resolves to the same operator, so the casts add nothing. I still need to confirm the declared type of readResponse, because a derived type with its own operator would change the behaviour. The comment can stay, since it remains accurate.

In the same way, plain values and empty slots are wrapped in ReadResponseData with a null cast to IBasicDataObjectFlagsValue. A bare null is fine only if no other ReadResponseData constructor takes three arguments with a different reference type first, so I need to check the overloads for ambiguity. A test should confirm two things: null responses are still skipped, and plain values still come back without flags under the client reference at the same index.